The UI tests build the standard Model 4000 amplifier cable by hand over and over: "Model 4000 MultiRecord" with serial "PN400001", in every start-up, connect, About, exit and FTDI setup test. New test classes are coming that cover channel editing, range changes, reference selection and settings files, and all of them need that same cable. Restating the description and serial each time is noisy, and it invites drift when the default instrument changes. The usual test amplifier should come from one place. Tests that need a second amplifier with a different serial, or a non-amplifier FTDI device, should still be able to spell those out.

Today each test in StartTests builds its own SimulatedCable with the literal description "Model 4000 MultiRecord" and serial "PN400001", then passes it to Restart or Connect. Some tests pass it inline. Others hold it in a local so they can adjust cable.Instrument first, for example setting HardwareConfig or Flash bytes or ChainedByDB25, or so they can check afterward that the cable was closed. SetupTests does the same. The ChannelTests and FileTests classes I'm about to add would repeat the pair in nearly every test, so now is the time to centralise it.

I'll add a Model4000Cable function to the shared Ui test module. It returns a fresh SimulatedCable on every call, so each test still mutates its own instrument and tests don't share state. A shared field would be shorter to write, but the tests poke bytes into cable.Instrument, and one shared cable would leak state between tests. Where a local variable is kept, I'll type it explicitly as SimulatedCable, because the function-call form can't use the "As New" shorthand.

Only the standard amplifier moves to the helper. StartTests also lists a second amplifier, "PN400002", and the "Other FTDI device" cable. SetupTests builds a blank "DLP-USB232M" device. All of these stay literal, because they are deliberately different from the default and the listing test depends on their serials. The helper's values must match the old literals exactly, or assertions such as the About box text "4000 v1.07" and the serial listing could shift. Behaviour shouldn't change, so the existing StartTests and SetupTests passing unchanged is the check. The new channel and file tests will use the helper from the start.